A synchronous LoadAsset on an asset that already has a pending async load leaks. The pending callback is served, but after every holder unloads and the caches are flushed, the asset's bundle and its dependency bundles stay cached. Once all holders let go, those bundles must be freed, so memory does not grow across repeated sync/async mixes.

When a sync load finds a task for the same key still in the loading list, both AssetManager and BundleManager drop that task from m_Taskes and finish it inline. In AssetManager the cache is attached to the task and the task is removed, but the reference the task took on its bundleTask is never given back. If the task still holds an outstanding request, AssetTask.requestCount is never decremented either. BundleManager has the same problem with taskR and the dependency tasks it acquired. These references came from the async start, and nothing releases them once the task leaves the list. So the refcounts never reach zero and UpdateCache(true) cannot evict the bundles.

The fix is to release in that same removal branch. AssetManager calls task.bundleTask.Unload() and clears the request with its counter decrement. BundleManager calls taskR.Unload() and BundleTask.ReleaseDependencies(dependenceTasks). I still need to confirm that the normal async completion path releases exactly these, so nothing is released twice. The test builds a manifest where a depends on dep. It checks that the sync load returns the same object the pending callback got. It then unloads both holders, forces both cache updates, and asserts that neither bundle is still cached.